When the first level, which is the intro, starts, the game's world audio and the menu's game fade also start underneath the intro's own sounds. The title music's loop should only begin once the intro is over, with no other loop playing while it runs. Every other level should keep loading its world's loop and fading it in as it does today.

Right now, when the game view opens, it loads IntroAudio's assets for world 0. It then calls GameAudio.LoadAssets for every world, passing a flag that is true for world 0, and calls MenuAudio.FadeGameIn for every world too. So a world loop fade-in runs under the intro, and the title loop can't cleanly follow it. The intro has its own sounds, so for world 0 I want only IntroAudio to load. GameAudio loading and the FadeGameIn call move into an else branch. That makes the world-0 flag on LoadAssets pointless, so I'm dropping it, and the GameAudio signature and its other callers need a look to match.

The edge case is world 0 only; every other world behaves as before. A test should start fresh, swipe through the intro, and check that no BGloop is playing during it. A few seconds later it should check that "0 - title" is playing, and that the map then plays the telegraph loop.